In the loop that adds ÖTV (special consumption tax) into each grid row's unit price, the local variable names are misleading. The tax-inclusive amount is called `toplam_tutar`, which reads like the row's grand total. The line code is called `cod`, which says nothing. Rename them so they say what they hold and match the column they come from. This makes the code easier to review and maintain. Saved prices and totals must not change.

For each row of `dt_gv` with a non-null `otv_tutari`, the code adds `tutar` and `otv_tutari` into a local named `toplam_tutar`. It then scales `bfiyat` by that amount over `tutar` and reads `islemkod` into a local named `cod`. It passes all three to `_evvotia_db.otv_kaydet` and `_evvotia_db.otv_kaydetc`. The values are correct; the naming is the problem. `toplam_tutar` hides that this is specifically the amount with ÖTV added. `cod` is an opaque abbreviation of a column that already has a clear name. I'll rename the first to `otvtutar` and the second to `islemkod`, which mirrors the cell name. I'll also update the explanatory comment so its worked example refers to the new name.

I keep this a pure rename. The arithmetic, the null check, the `Convert.ToDouble` calls and the argument order to both database calls stay exactly as they are. Restructuring the computation or merging the two save calls would mix a behaviour change into what should be a trivially reviewable edit. Before finishing, I still need to check that no other place in the file uses either old name. I also want to confirm that `islemkod` doesn't clash with any field or other identifier in the surrounding scope. A test should pin the worked example: `bfiyat` 10, `tutar` 100, `otv_tutari` 20. With those inputs, both methods must still receive 12, 120 and the row's `islemkod`.